The statistics tests date their sample fills three days in the past. Statistics are now loaded and checked for the current day, as the connector example does, so those fills probably fall outside what gets reloaded. The tests should place fills on today so they keep checking real round trips.

StatisticsTests builds every fill through Fill, timed at Day plus some hours, and Day is currently DateTime.UtcNow.Date moved back three days. The new example storage loads statistics with a window from DateTime.Today to the next day, and the test assertions probably rely on the same kind of day window. If so, fills stamped three days ago would not be reloaded, and the round-trip and statistics checks would see nothing. The simplest fix is to anchor Day on the current UTC date. The alternative is widening every load window in the tests, but that would stop matching how the statistics are loaded in practice.

One thing to watch: Day is UTC while the load window uses local DateTime.Today. Near midnight, or with hour offsets late in the day, a fill could land outside a local day window, so I should check the hours passed to Fill and the windows the tests use. The tests should confirm that today's fills come back after reload and produce the expected PnL and commission.